The method that pulls text out of a cropped region of a PDF page is harder to read than it should be. Its whole body, including the coordinate scaling and the word-matching loop, sits one level deep inside a try block, with document cleanup in a finally at the bottom. I want it flattened into a plain top-to-bottom sequence: open the document, take the page, scale the cropper coordinates, collect the matching words, close the document, return the text. The text returned for any region must not change.

Right now the method opens the document with fitz.open on every call and then runs everything inside a try. It takes the requested page and reads width and height from mediabox[2] and mediabox[3]. It scales the cropper's x1, y1, x2 and y2 from canvas units to PDF units. It walks page.get_text("words") and appends word[4] plus a space whenever the word's x0 and y0 fall inside the scaled region, using inclusive comparisons on both ends. The finally block checks doc for null, then calls close and Dispose. The return statement sits inside the try.

Readability is the only reason for this. The actual work is short, but the extra nesting around it, and a return placed above the cleanup that runs after it, make the method slower to follow than its logic deserves. I plan to lift the page access, the scaling, the loop and the comments out to method level unchanged. The null check with close and Dispose goes after the loop, and the return caseText comes last. I considered keeping the try/finally and only tidying the indentation, but then the return still sits above cleanup that runs after it, and that ordering is the thing I want to get rid of.

Behaviour on the normal path has to stay exactly as it is. The inclusive bounds stay, the rule that only a word's top-left corner is tested stays, PyMuPDF's word order stays, and so does the trailing space after each word. The comments about the mediabox origin and the reopen-per-field cost stay where they are. I am not changing that cost here. The null check on doc stays too, even though fitz.open returning null is unlikely.

One consequence needs an honest look. Without the finally, close and Dispose run only when the method reaches the end. If an exception comes from doc[pageNo] with an out-of-range page, from the mediabox reads, or from get_text, the document is no longer closed on that path. Because the method is called once per template field, those calls probably add up. Before settling on this I should check how callers handle failures here and whether an unclosed document in that case is acceptable. The error path is the one place where the flat version behaves differently.

Nothing else in the class needs to change, since the signature and return value stay the same. A test should fix the extracted text for a known PDF and crop box. It should cover a word whose top-left corner lies exactly on the region edge, which must be included. It should cover a word that starts inside the region and runs past it, which must also be included. It should cover a word that starts just outside, which must be excluded. It should also confirm the output keeps its trailing space. A separate test with an invalid page number would show what happens to the document on the error path.